Resetting a light's lifetime while the light is on does not start its usage count fresh: after switching it off, the time from before the reset is still added to used hours. Reset and on/off tracking also fail when nothing listens for lifetime change notifications.

After a successful full reset, the reset method writes the record through LifeTimeDatabaseAccess.UpdateLightLifeTime and refreshes the data table. It leaves lightOperationTime for that light untouched. On switch-off, the on/off tracking probably adds the span since that stored time to the used hours and saves it with UpdateLifeTimeOption.UsedHours | LastUsedTime. So a reset during an on period still counts the time from before the reset. The fix is to set lightOperationTime[lightLifeTime.LightInfo] = DateTime.Now when the reset succeeds, so the next switch-off counts from the reset. I still need to check that a reset while the light is off does no harm, since turn-on should set that time again.

Both paths call LightLifeTimeChangeEvent() directly, which throws when it has no subscriber. Using ?.Invoke() makes the notification optional. Tests should check two things: a reset during an on period leaves used hours close to zero after switch-off, and reset plus on/off runs with the event cleared.